In the "System.Time" branches of the parameter-building code, the local that holds the parsed time is named `datilha`, which is unclear and suggests a date rather than a time of day. It should get a descriptive name so the time-handling code reads plainly. Behaviour must not change.

Both "System.Time" cases do the same work. They format `CampoText` through `KeyBoard.FormataDados` with the "Time" type and parse the result with `Convert.ToDateTime`. Then they build a `TimeSpan` from the hour, minute and second only, so the parameter value drops fractions. The first case has a comment saying exactly that, with 14:05:30.750 becoming 14:05:30. The parsed value is stored in a local called `datilha`, whose meaning is unclear. Since only the time parts are used, `hora` says what the variable holds. Its name matches the Portuguese used elsewhere, such as `CampoText`.

This is a rename only. I am not folding the two identical blocks into a shared helper, because that would change structure in a small cleanup. Each local is scoped to its own case block, so I rename it in both places and nothing else refers to it. The `TimeSpan` construction, the parsing, and the truncation of milliseconds stay the same. Any existing test that checks the truncated `TimeSpan` value should still pass unchanged.